Views placed with SetFrame end up in the top-left corner, because only their width and height are applied and the left/top values are ignored. Also, moving a child into this container fails when its current parent is an ordinary ViewGroup rather than one of our own containers. Frames should honour position, and reparenting should work from any ViewGroup parent.

SetFrame currently sets LayoutParameters to a new ViewGroup.LayoutParams holding only the width and height, so left and top are dropped. I'll set the view's X and Y from left and top. That places the view without swapping in a different layout-params type that depends on which parent it lives in. The same fix is needed in the sibling view class, which has an identical SetFrame.

In the add-child method, the parent checks end at MyScrollView. A child whose parent is some other ViewGroup is never detached, and the following AddView would probably throw because the child still has a parent. I'll add a final ViewGroup branch after the specific ones so those keep priority. A test should check that SetFrame yields the expected X/Y and that a child taken from a plain ViewGroup is re-added without error.